The test helper that fakes the registry lets a test write its single value under any name, but the tool only ever reads the value named Path. That knob only serves one test case. The helper should always write Path, so the fixture stays simple and matches what the tool actually reads.

Right now Machine takes an optional name in both its constructor and SetPath. SetPath writes a values file with one value element whose name attribute is that argument, typed "expand", or "string" when the path is empty. Its only non-default use is the JobTests theory row that passes "x" under the name "Other" to simulate a missing Path. That is really the same situation as passing null, where no values file is written at all. So the parameter adds surface without covering a distinct behaviour that matters. I'll drop it and hardcode "Path" in the XAttribute.

The null and empty-string cases still cover "不存在" (-3) and "为空" (-4). The empty case still depends on the plain "string" type, because Mono treats an empty expandable value as absent. In MissingOrEmptyPath_IsReportedAndNothingWritten I need to remove the "Other" row, drop the name column from the remaining rows, and change the call to new Machine(path). Any other callers passing a name probably need a quick look too.